When two civil speed decisions are intersected and only the left one is unresolved, the combined decision comes out unresolved but carries the right side's reason. That hides why the left side failed. The unresolved result should report the reason of the side that is actually unresolved.

Today `Intersect` takes `MaximumSpeedMph` as the minimum of both sides. It picks `Reason` with a two-way test. When both `Matched` values are non-null, the reason is `left.Reason ?? right.Reason`. Otherwise it is always `right.Reason`. That is fine when the right side is the unresolved one. But when only the left is unresolved, the result takes the reason of a side that resolved, which probably has no reason or an irrelevant one. The doc comment even states "uses the right reason", so the flaw is baked into the contract.

The fix is to pick the reason from whichever side has a null `Matched`. When both are unresolved, I keep the right's reason, which preserves the current behaviour in that case. The summary has to say this. Evidence, actions, invocations, provenance and facts stay as they are. Tests should pin down each case: left-only unresolved gives the left reason, right-only gives the right, both give the right, and both resolved keeps `left ?? right`.